Several xUnit tests for the style sheet editor have names that start with an "E1_" prefix, for example E1_CancelLeavesTheSheetAlone. The prefix carries no meaning for anyone reading test output, and it is out of step with the plain descriptive names wanted across the suite. The tests should have clean, behaviour-describing names, with nothing else about them changed.

The class in Library.Tests holds [Fact] methods such as E1_CancelLeavesTheSheetAlone, E1_CheckBoxesFollowTheSelectionAndClearValues, E1_FontAndBitmapButtonsFillTheSelectedStyle and E1_RegisteredPreviewIsFoundForItsSheetClass. Each name already describes its behaviour, so the "E1_" prefix only adds noise to test lists. The fix I'll make is to drop the prefix and leave each body exactly as it is, including the NewSheet setup, the EditContent call with bntCancel, the temporary bitmap file handling, and the RegisterStyleSheetEditorPreview call with its try block. A rename like this doesn't need a wrapper or an attribute display name. The method name is the clearest thing to change.

There may be other tests with the same prefix elsewhere in this file or in other test files, and they should get the same treatment so the naming stays consistent. I also need to check any test filters, playlists or CI scripts that select tests by the "E1_" pattern, because they would stop matching after the rename. No new test is needed. The same assertions still run, and a test run should show the same tests passing under their new names.